The parameter loader reads each company's TPARAMETRE rows into the Shared fields of ParamList, but a field only changes when a matching row exists. When the parameters are loaded a second time, for example after switching company or between test cases in the same process, a field with no row keeps whatever the previous load put there. Screens then act on another company's warehouse codes or flags. Every load should leave each parameter as its row says, or empty or zero when there is no row, regardless of what was loaded before.

Right now the loader walks every nested group type of ParamList and every public static field in it. For each field it scans the rows of dt, and when PARGRUP matches the group name and PARAD matches the field name it calls SetValue with the converted PARDEGER. If nothing matches, it never touches the field. The string fields get "" from their declarations and the Integer fields get 0, but only once, when the type is initialised. So a field is reset only by the first load. After that, a missing row leaves the value from the last load in place. That fits the doc comment's "keeps its default" only while one load runs per process.

The fix is to work out a value for every field on every load. Before scanning the rows I start a local deger at the field type's empty value. For String that is "", and for value types it is Activator.CreateInstance of the type, which gives 0 for Integer. A matching row replaces deger with the converted PARDEGER, and SetValue then runs once per field whether or not a row matched. String needs its own case because Activator.CreateInstance cannot build one without arguments. I could instead keep the "" initialisers and store a snapshot of the defaults to restore, but deriving the value from the type is simpler and cannot drift. So I drop the initialisers and change the doc comment to say a field with no row is empty or zero. One consequence is that the string fields are Nothing until the first load, so I still need to check that nothing reads them before the load runs.

Other behaviour stays as it is. If several rows match, the last one still wins. A blank PARDEGER for an Integer field still goes through Convert.ChangeType, and I expect it to throw as it does today. Adding a field of another value type later works without any extra code.

A test should load parameters for data that has a row, then reload for data without that row, and check that the string field is "" and the integer field is 0 rather than the old values. The new goods-receipt tests probably set up different parameter rows per case, and they depend on exactly this reset.